The panel that follows a world-map target always pins itself to the target's exact world position. Panels that should sit a little above or beside the target, such as over a hero's head, can't be placed that way. An adjustable world-space offset is wanted.

Right now the follow routine takes targetPosition, either the stored point or targetTransform.position. It projects that through LookUpCamera.WorldToScreenPoint and copies the screen x and y onto rootTransform. It keeps the root's own z. So there is no way to shift the anchor. A subclass that wants the panel above a unit has to move the target or fight the positioning after it happens. I'll add a protected Vector3 worldOffset field. It gets added to targetPosition right before the projection, so it applies the same way to both a transform target and a fixed point.

I'm doing the offset in world space, not as a screen-pixel nudge, so it follows perspective and zoom the way a point on the model would. Protected lets derived panels set their own value without widening the public surface. It defaults to zero, so existing followers behave as before. A test should check two things: a zero offset gives the old screen position, and a non-zero offset moves the panel by the projected amount while z stays untouched.